The animation shape demo's plot view draws nothing. It lines, paths and markers never reach the screen, because its front layer is empty. It also sizes the view around only the first path, so any other paths can fall outside it. The interpolation choices go by opaque names (D0, D1, D2) rather than by the method each one applies. The view should show all its data, fit every path, and read clearly.

Right now DrawFrontLayer in PlotView is an empty override that only calls the base, so the lines, Paths and markers collections get filled but are never drawn. AddLines computes bounds from generalPaths.FirstOrDefault() alone. That ignores every path after the first, and with an empty sequence it dereferences null. I'll take the union of all path bounds via Rectangle2D.FromPoints over each path's bound points, then keep the existing 10% enlargement. An empty input still needs a look, since it's unclear what FromPoints does with no points. The interpolation switch refers to InterpolationMode.D0/D1/D2. I'll rename these to Linear, Bezier and CatmullRom, matching the functions the last two cases call. The enum declaration and any other users of those members probably live elsewhere and must be renamed too.

For drawing, lines get a black pen and paths a blue outline with no fill. Markers become circles of half their Size in their own Color, all drawn before base.DrawFrontLayer so the base layer still runs. There's also no constructor today, so Plotter is never assigned here. I'll add one that creates a GeometryRenderer and calls InitBestViewSizes, so the view has a renderer and grid sizes from the start. A test should check that bounds cover every path passed to AddLines, not only the first, and that each interpolation mode still reaches the same Interpolation method as before.